The mass sort comparer breaks when two entries both have a negative currentValue: it returns 1 in both directions, which is inconsistent. The sort should still place every non-negative entry first in ascending order and all negative entries after them, but negatives should compare equal. That keeps the comparer valid and the sort reliable.

Right now the comparison lambda checks x first. If x is non-negative, it either compares the two values or returns -1 when y is negative. If x is negative, it returns 1 no matter what y is. So for two negative entries, compare(x, y) and compare(y, x) both return 1. That breaks the antisymmetry a comparison sort expects. The existing comment even admits it. Depending on the sort implementation, that can give unpredictable orderings or possibly an invalid-comparer error.

The fix is to check y inside the negative-x branch. If y is non-negative, return 1. If y is also negative, return 0. The non-negative path stays as it is. I'm not changing negatives to sort by value, because the original ordering is deliberate. Their relative order stays undefined, since the sort probably isn't stable, and I'm updating the comment to say they compare equal. A test should check that compare is antisymmetric for every sign combination, and that 5, -1, 2 still sorts to 2, 5, -1.